The button's clickable area doesn't line up with what's drawn. At (100, 100) the drawn button covers (64, 88) to (136, 112), but clicks only register from (76, 92). Clicks near the left or top edge of the visible button are ignored, and clicks just past the right or bottom edge still count. The hit area should match the drawn button exactly.

In UpdatePauseScreen, buttonRect is built from a mix of sizes. The origin subtracts half of the unscaled TextureRect (48x16). The width and height use the size scaled by 1.5, giving 72x24. At position (100, 100) that produces (76, 92, 72, 24), so the rect is shifted right and down by 12 and 4 pixels from the sprite, which spans (64, 88) to (136, 112). The fix is to use the scaled size for the offset too, subtracting half of Width*Scale.X and Height*Scale.Y from the position. The rect is then centred on the position like the sprite. I'll cast to int after the subtraction, not before, so fractional positions aren't truncated twice. The comment above the line needs updating to (64, 88, 72, 24).

A test should press and release inside the left strip the old rect misses, at x=66, and expect exactly one click. It should then press and release just past the right edge, at x=140, and expect no extra click. The release is picked up by UpdatePauseScreen. The test drives the click through fixedMousePos and by raising the window's MouseButtonPressed handler through reflection, so it needs no real mouse.